There is no test for the result page's retry after a hell run. After a run in hell mode, pressing retry on the result page should open the main page with hell's ready popup, so that the next start is hell again and not the default mode.

The retry button on the result page should take the player back to a ready popup in the same mode as the run just played. If it does not, a hell player who retries lands in the wrong popup, or starts a normal game without noticing. I pin this down with a scripted run through PlayerRun.PlayFromMainPage. The script opens hell, starts it with HellGetSetButton, pauses and leaves to the main page, then skips the result, retries, and clicks HellGetSetButton again. That last click only works if hell's popup is the one open.

I check the output by splitting it on the api/game_start request line. Three parts mean exactly two game starts happened, and the part after the second start must carry "game_mode":1. I take that to be hell's mode value, matching the first start. Counting starts also catches a retry that starts a game by itself or does nothing. Checking the mode in the request body catches a retry that opens the wrong popup.